In the garage, if I tap the arrow keys quickly, or switch between car rows with up or down in the middle of that, the paint scripts of cars I only passed over stay switched on. Only the car actually on screen should have its paint script active. Separately, the InitLevelManager object should be gone once the splash screen is finished.

Today a single slow arrow press seems to work, and the existing hand-over test with "press down" already expects ChangeCarMat_R18 to be off once SelectCarToDrive1 is on the Camera. Quick presses are different. A second "press right" only 0.05 seconds after the first probably lands while the first move is still running. The switch-off for the car being left then gets skipped, so GTBlaze keeps its ChangeCarMat script alongside Tsunami. A hand-over during a quick run probably has the same gap: Vice, Lamb or Corvette can be left painting while Bugatti is the car shown.

I could block or queue input during a move, but that makes browsing feel slow. Instead, once the view settles, I want exactly one car's paint script enabled, the one displayed, whatever presses happened in between. That also covers a hand-over to another selector script in the middle of a run. The new test pins the end state after mixed fast presses: Tsunami on and GTBlaze off, then Bugatti on with Vice, Lamb and Corvette off.

For the splash, I will no longer assert that InitLevelManager survives it. I will check that no object by that name remains in Engine.Objects. I am not using Obj here because I am not sure how it behaves when the name is missing. Whatever owns InitLevelManager still needs a look, so that removing it after the splash does not break anything later that depends on it.